The avatar controller works, but much of it is hard to read. Locals are named num, num2, vector and array. Casts and arithmetic add nothing, such as (float) on int directions, (bool) on Unity objects, "0f - x" and "* 1f". base.gameObject and base.transform appear throughout. The collision gate compares the state to a bare 5. I want the file cleaned up so the physics and state logic read plainly, with meaningful names and the state check written in terms of the enum. Gameplay must not change at all: every velocity, rotation and state transition has to stay identical.

The controller's physics paths (jumping, sliding, oblique sliding, running and death) each build a velocity Vector2 from xAddition, yAddition, gravity and the direction ints from touchPickerUper and currentlyFreeSide. The code spells this out awkwardly. It writes "xAddition * 1f / fixedDeltaTime", "(0f - gravity) * currentSlidingSpeed" and "(float)touchPickerUper.currentDirection". In the running branch it builds throwaway num and num2 locals just to construct one vector. The contact classifier uses num for the horizontal offset and num2 for the angle to Vector2.down, so its threshold chain at 20, 68 and 120 degrees is harder to follow than it should be. This is a pure readability pass, and my main constraint is that the result stays numerically identical.

The base. prefixes in the setup method have a cause. That method declares a local called gameObject for the "ScreenShake" lookup, and C# does not allow the simple name gameObject to mean the inherited property earlier in the same block once a local with that name exists there. Renaming the local to screenShakeObject removes the conflict, so plain gameObject and transform work again. I apply the same treatment to base.transform in ShowShield and SetAvatarTransform so the file is consistent. The (bool) casts on hazardSpriteGO and the shake object can go because UnityEngine.Object already converts implicitly to bool with the same destroyed-object semantics.

Each arithmetic simplification needs a check for equivalence. Multiplying by 1f is exact in IEEE floats, so "x * 1f / dt" equals "x / dt". An int times a float already promotes to float, so dropping the explicit casts on currentDirection and currentlyFreeSide changes nothing, and the same holds in the Debug.DrawRay vector scaling. "0f - x" versus "-x" differs only when x is exactly zero: one gives +0 and the other -0. Rotating by a signed zero, or using it in a velocity, has no observable effect. In addExlosionForceToVector, returning the sum directly instead of through a local is trivially the same. In the hazard knockback, I assign xAddition straight from hitNormal.x * xJumpSpeed * 0.004f.

The riskiest edit is the collision gate in doCollisionCheck. It currently reads (int)currentState < 5, with a comment about states "ordered before 5". I could keep a named integer, but comparing against the enum member states the intent. My reading is that the cutoff is Death. The hazard handler already returns early for Death and Finish, which suggests those are the states excluded here. Before relying on that, I still need to confirm in AvatarStates that Death's underlying value really is 5 and that no explicit values reorder the members. If it isn't, the new comparison would silently change which states react to hazards and the exit. I also update the comment to name Death, since the enum-order dependency remains and is worth keeping documented.

The other renames are array to hits and num to contactDistance in getWallTypeIfColliding, num to xOffset and num2 to angle in the classifier, and vector to velocity in the jump. None of them touches anything outside the methods, so no other file should need edits.

For verification, I would pin behaviour rather than text. The test would set fixed xAddition, yAddition, gravity and direction values and assert that the Rigidbody2D velocity after each state's update matches the pre-change values exactly. The cases are jumping, sliding, oblique sliding, running and death. The test would also assert that doCollisionCheck still reacts to a Hazard-tagged collider in every state below Death and ignores it in Death and later states. A quick scene check would confirm that the screen-shake component is still found and the shield still follows the avatar transform.